When starting an update of the local base fails, the form shows "No se pudo comenzar." and the Comenzar button works again. The catalogues, prices and images checkboxes stay greyed out, though. The user cannot change the choice and retry without closing the window. After a failed start, the boxes should become usable again.

When the run starts, the start routine sets _corriendo, clears _ok and disables _btnComenzar, _chkCatalogos, _chkPrecios and _chkImagenes, so the choice cannot change under a running process. Terminado enables them again. The catch block for a failed start does its own restore: it clears _corriendo, re-enables _btnComenzar, resets _btnCerrar to "Cerrar", returns the marquee to Continuous and writes the message. It never touches the three checkboxes, so after a failure the user can press Comenzar again but cannot change what gets updated.

I could route the failure through Terminado. But that path probably assumes a process ran and reports its outcome, so I'd rather mirror the three Enabled assignments in the catch. I'll also update the comment at the disable site so it names both places that re-enable the boxes. A test should force the start to fail and then assert that all three checkboxes and the button are enabled.